The edit-lifecycle overrides in OptIDGenerationView, and in the other data views, still use the old Bx-prefixed names (BxBeginEdit, BxCancelEdit, BxEndEdit, BxCreateNew). The base view class now names these hooks BeginEdit, CancelEdit, EndEdit and CreateNew, so the views need to match. Until they do, they will not override the base hooks properly, or will fail to build. The behaviour must stay exactly as it is today, including the ordering of calls around the two label views and the settings write.

OptIDGenerationView overrides the begin, cancel and end edit hooks and forwards each one to its two child label views, OptLabelPosID and OptLabelDevID. In BxBeginEdit it calls the base, reloads the fields via BxUpdateFromSource, lets both children begin, then re-applies each child's Enabled from chkPosIDGen and chkDevIDGen and selects itself. BxEndEdit calls the base, ends both children, and only then writes settings with GetDataFromFields. The hook names on the base are changing to plain BeginEdit, CancelEdit and EndEdit, and OptLabelView is also being pointed at RenmeNia.DtViewBase, probably the class that carries the new names. So I rename the overrides, the MyBase calls and the calls into the child views.

I keep every call in its current position. Enabling the children after their own BeginEdit matters, because their begin would otherwise decide their enabled state. Writing settings after the children have ended matters for the same kind of reason. I leave BxUpdateFromSource alone, since I have no sign it is being renamed, but it needs a quick check. Every other override of these hooks across the views has to be renamed at the same time, or the build breaks. A test should check that a child label view stays disabled after BeginEdit when its checkbox is unchecked, and that EndEdit saves the GenDevID setting.